The Play Games friends leaderboard is unreliable. When any board comes back empty or fails to load, listeners are never told that the round of loads finished, so the scores never show. Loading again does not pick up a friend's improved score, because the stale entry is still in the list. Asking for fewer than three rows while the player ranks below them breaks the row swap. Every round should report once all boards have answered, friends should show their latest scores, and the player should take the last row.

In loadScoresSucceededEvent an empty list returns before retrievingScoreboards is decremented, so that round's count never drains and scoresUpdated never fires. loadScoresFailed only logs, so a failed board stalls the round in the same way. Friends' scores are always appended to friendlyLeaderboardsDict. A second UpdateScores therefore leaves two entries per friend. The ranking code later drops duplicates by player id, and it probably keeps the older copy, which would be why Bob's new 900 never shows. In AllScorers2 the player is swapped into allScores[2] whatever maxCount is. With a limit of 2 that index is past the end of the trimmed list.

I want an empty reply and a failure both to count as answered. The simplest way is to drop the early return and have loadScoresFailed call the success handler with an empty list. Then the decrement and the notification stay in one place. For updates, I remove a friend's earlier entry by playerId before adding the new one. I would rather replace at load time than rely on dedup order during ranking. The local player already goes to playerScoreDict and is unaffected. The swap should target maxCount - 1, guarded by maxCount > 0 so a zero limit can't index below zero.

The test needs two boards. The first round gets one full reply and one empty reply, and it should bring exactly one update, with a two-row list of Ann and then the player. The second round gets a reply where Bob has improved and a failure on the other board. It should bring one more update, with Bob 900 ahead of Ann 500, and no leftover 400 entry.